Several methods assign a freshly built value to a local variable only to return it on the next line. GetFlow is one of them. This adds noise and trips the "unnecessary local before return" analyzer hint. The code should return such expressions directly while behaving exactly as before.

GetFlow in IServiceProviderExtensions switches on account?.SelectedChain. It resolves the matching flow, such as NearFlow, PolygonFlow or BinanceFlow, through GetService, and throws ArgumentOutOfRangeException in the default arm. It stores that switch result in an IFlow local named result and then returns result. The local does nothing. The fix is to return the switch expression itself. The same cleanup applies to GetClaims in Web3AuthenticationStateProvider and to the mock Audit and GetTags helpers.

The one thing I need to check is typing. The local was declared as IFlow, so the switch expression was target-typed to IFlow. The method's return type is also IFlow, so a return statement target-types it the same way, and the arms still convert without a cast. The null-account path and the throwing default arm are untouched, so the exception message stays the same. This is a pure refactor, so I don't need a new test. Any existing coverage of GetFlow for each chain and for the unknown-chain throw should still pass.